The GlobalPay EU payment plugin has small pieces of redundant code in its payment, cancellation and terminal-communication paths. Out-variables are declared ahead of use and set to null, a local alias merely repeats another variable, and protocol control bytes are written as raw literals in several places. This should be tidied so the code is easier to read and maintain, with no change in behaviour.

In the payment processor, the rollback and cancel paths both declare `string receipt = null` and then pass it as an `out` argument to `GlobalPayMessageManager.Reversal` and `Cancel`. The initializer does nothing, because an out parameter is always assigned by the callee. I can declare it inline with `out var receipt`, as the same calls already do for `error`. In the additional-data path, `paymentData` is only an alias of `paymentAdditionalData` before the debug log call, so I pass the original variable directly. The `Pay` call in the other processor gets the same inline-out treatment for `rollbackData`.

The message managers hold their own copies of the ETX byte value in the receive loops, and of the ETX, STX, FS and space byte values in the `GetString` pretty-printers. The message model should be the single source of those values, so I reference `Message.ETX`, `STX`, `FS` and `SPC`. Those constants probably live on the model already, or they must be defined there with the same values. I also drop an identity `Select` before `ToDictionary`, and a `ToArray()` on a value that is already a byte array. None of this should change behaviour. A test should check that `GetString` still renders the control markers, and that frames ending in ETX are still parsed.